The Export3D plug-in no longer builds against the host framework. The framework's CyPlugIn, CyCore, CyGUI, CyVisu and PrilaZo namespaces now sit under a different root, Torvolio, and the 3D file type in CyFileType has a new name, Mesh. The plug-in should compile and behave as before. The three listed applications should still show only the native CYG object writer's formats. Each export entry should still open a save dialog for its own writer and file type. Without this, users of those applications lose 3D export.

Right now this file imports the framework through Brivelin.* namespaces. It names Brivelin.CyCore.Application fully when it checks the AppGuid against three fixed GUIDs, and Brivelin.CyVisu.Files.CYGObjectWriter when it filters writers. The click handler builds a CySaveFileDialog with CyFileType.Model3D. Once the framework assemblies live under Torvolio, none of those names resolve, and Model3D is probably gone as well, so the file fails to compile.

The fix is a direct rename. A compatibility layer, such as using aliases that map the old names onto the new ones, would only hide the move and would have to be kept up. Changing the using directives alone is not enough either. The fully qualified references skip the usings, so each one needs its own edit. Application has to stay fully qualified because System.Windows.Forms is also imported and has its own Application. I also drop the bare using Brivelin. As far as I can tell nothing in this file needs that root any more. The plug-in's own namespace, Brivelin.Plugins.Export3D, stays as it is, because only the host framework moved, not the plug-in.

The behaviour has to stay the same. The three GUIDs and the is-CYGObjectWriter test stay as they are, so those applications still skip every other writer that is not an IExportMenuEntryProvider. Only the enum member for the dialog changes, from Model3D to Mesh, and the writer and description are still passed in. That keeps the chosen path tied to the clicked entry's format. I should still check that Mesh means the same category the 3D IO registry used before.

Other files have to follow the same rename. The menu entry class needs the new menu categories and the handler signature that now carries a key string. The PdfConverter plug-in and its dialog move too. A test should pin down three things. First, each of the three AppGuids still yields only CYGObjectWriter entries. Second, other applications get one entry per supported file type. Third, clicking an entry opens a save dialog built with CyFileType.Mesh and that entry's writer and description.